Two things break when generating documentation. A folder source whose extensions list several patterns separated by semicolons finds no files, because the whole list is treated as one pattern. A function argument or return value documented without a type makes model processing fail. Both should work: every listed pattern is scanned, and an untyped argument or return is simply left without a type link.

The file lookup reads the folder's IncludeExtensions string and hands it straight to Directory.GetFiles as the search pattern. GetFiles accepts only one wildcard pattern, so a value like "*.js;*.jsx" matches nothing, or matches wrongly. I will split the string on ';', run GetFiles once per pattern with SearchOption.AllDirectories, and flatten the results with SelectMany. The existing IsValidFile filter still applies afterwards. A file could match two patterns and show up twice. The list does no deduplication today, so that needs a look. Empty entries from a trailing ';' also deserve a check.

In the function-processing loop, ResolveTypeUrl runs on every argument and on Returns, even when Type is empty. I expect that to throw or produce a junk URL. I will guard both calls with String.IsNullOrEmpty, so the TypeUrl stays unset and the description handling below still runs. Tests should cover two cases. A typed argument such as Number must still get its MDN URL. An untyped argument or return must go through processing with no typeUrl.